The P2 test for layout undo does not cover what a user actually does. Today it drives the undo manager directly: it pushes a move action, changes the transform, then undoes and redoes. Nothing checks that edits made in the layout scene are recorded and can be reversed. Those edits are deleting, locking or grabbing a component through the layout behaviour's modes, followed by the undo and redo buttons. The test should open the real layout scene, make each kind of edit through the pointer and trigger, and check that the buttons reverse it. The direct undo-manager checks should stay as their own test.

The present P2_EditWithUndo places a component by hand with instance id 7 and activates the UndoManager. It adds a MoveAction, mutates the transform, and calls Undo and Redo on the manager directly. This only exercises the manager's own bookkeeping. It never shows that the layout behaviour's delete, lock or grab handlers record anything. It never shows that the gesture buttons reach the undo manager either. A regression in the wiring between mode handlers and UndoManager would pass unnoticed. So I want P2 to run through the layout scene the same way the P1 and P5 tests are moving to, using LayoutSceneTests.OpenLayout. That puts the server layout's second component at (2, 0, 0).

I'll keep the existing manager-level checks but rename that test to P2_MoveUndoneRedoneAndDroppedByNewEdit, so its name says what it pins down. While there I'll trim the asserts that only restate setup: the Same check after placing, and CanUndo before and after the undo. CanRedo and the positional checks carry the meaning. The new P2_EditWithUndo opens the layout scene inside a using block so the scene is disposed. A small Placed helper runs XRTestServer.RunUntil until GetComponentForInstance returns the instance. Loading is asynchronous, both at open and after an undo of a delete re-creates the part. A Click helper sets FocusedObjectOverride on the desktop gaze manager to the part and runs a frame so focus settles. It then raises PointerTriggerPressed and runs another frame, leaving the trigger held. That matters for grab.

Each mode is then tested the way a user would use it. In delete mode, clicking removes instance 2. Then HideButtonPressed (undo) must bring it back at (2, 0, 0), and ShowButtonPressed (redo) must remove it again. Redo needs a frame before the null check, probably because destruction is deferred. A final undo restores the part. After an undo of a delete, the component is a fresh instance, so I re-fetch it rather than reuse the stale reference. In lock mode, a click must set the layout data's Type to Locked, and undo must set it back to Movable. I read the type through GetLayoutDataById, not from the instance.

Grab needs more scene. The layout scene does not give the behaviour a grab behaviour or a GroupingManager. I create a GroupingManager with a cube indicator. I wire grabBehaviour onto the behaviour through SceneWiring, using CoreUIScene.Wired<GrabBehaviour>, and run a frame so they start. After the click, I move FPSPointerManagerTransform 3 m forward and run a frame. Then I release the trigger and run another frame. The part should land at (2, 0, 3), and undo should return it to (2, 0, 0). Turning the delete and lock modes off after use keeps them from interfering with the modes that follow.

Creating a GroupingManager leaves a static singleton behind. So Dispose now also nulls GroupingManager.Instance, next to resetting the move-ignore flag and deactivating the undo manager. Otherwise later tests in the class, or in GroupingTests, would see a stale instance. I need the Tests.XR and XR.General namespaces for the test server and the gaze and gesture types.

The test should pin down several things. Each edit kind leaves a single undoable entry that the button reverses exactly. Redo of a delete removes the part again. Positions are exact local positions, not approximate ones.